Condition evaluation in the translator base class gives wrong results in three places. A satisfied string condition ("==" or "CONTAINS") ends evaluation with success, so any later conditions in the list are never checked. RemoveRightChars keeps that many characters from the left instead of removing that many from the end: "ABCDEF" with 2 gives "AB", not "ABCD". The "<=" and ">=" integer comparisons fail when the two values are equal. Rules built on these conditions therefore match or transform values incorrectly, and they should behave as their names say.

In the condition-checking loop, the string branch returns from the method in every case. A failed "==" or "CONTAINS" returns false, which is correct. A satisfied one returns true at once, so one matching string condition hides every condition after it. The existing comment describes this as intended, but it makes the result depend on list order. I want a satisfied string condition to do only a `break` out of the switch, so the loop moves on to the next condition. That matches how int conditions already let the loop continue. I assume the method returns true after the loop once every condition has passed; I still need to confirm that. The default case of the string switch stays as it is.

For RemoveRightChars, the code passes the value to Substring as a length, so it keeps that many characters from the left. The right call is Substring(0, work.Length - RemoveRightChars). The existing `<= work.Length` guard still bounds it, so a value equal to the length gives an empty string and a larger value leaves the string unchanged. The comment needs to say the characters are removed from the end.

In the integer comparison, "<=" fails when firstInt >= secondInt and ">=" fails when firstInt <= secondInt, so equal values are rejected. Each case should fail only on the strict opposite: ">" for "<=" and "<" for ">=". The comment above the switch needs updating to match. Tests should check that 5 passes both "<=" and ">=" against 5, and that "ABCDEF" with RemoveRightChars 2 gives "ABCD". They should also check a list where a passing string condition is followed by a failing condition, and that the whole list then fails.